The "find a workspace by name in the customization section" lookup is written out twice: once in the name-based lookup that first checks the workspace being saved, and once in UpdateWorkspace. If one copy changes, the two can drift apart. Both places should use one shared lookup, with no change in behaviour.

Today both methods call FindItem<Workspace>(_cs.Workspaces, w => SameName(w.Name, name)) directly. The first method checks _savingWorkspace before it falls back to that search. UpdateWorkspace uses the search and creates a new Workspace when it finds nothing. The name matching therefore lives in two copies. I want a single private WorkspaceNamed(name) that does only the section search, and both callers should use it. I probably need to add it in this file next to FindItem if it is not already there.

I thought about having UpdateWorkspace call the first lookup method instead. I decided against it because that method can return _savingWorkspace, and UpdateWorkspace does not do that today. Reusing it would quietly change which object gets updated during a save. The helper should wrap FindItem with SameName and nothing else, so a case-variant name still matches the same way it does now. A test should cover three cases: UpdateWorkspace reuses an existing workspace whose name differs only in the way SameName tolerates, it creates a fresh one when none matches, and the lookup still prefers _savingWorkspace.